The interface code doesn't build: it refers to page-origin and UI-state enum members that don't exist. Opening the garage or showroom must still record where the player came from, so the back navigation returns to the start page or the dropdown menu correctly.

When the garage or showroom is opened from a page other than itself, the callback records the origin in garageFromPage or showroomFromPage. The start page maps to PageFromSituation.StartPage, and every other page maps to PageFromSituation.ShowroomPage. Those member names probably don't match what PageFromSituation actually declares, which looks like startpage and dropdownMenu. The same kind of mismatch runs through the other callers. They use States.STARTPAGE_IDLE, State.Loading, UiSates.GARAGE and similar enums, where the interface exposes page constants such as StartPage, LoadingPage and GaragePage. So I'm mapping each reference onto the existing members rather than adding alias enums that would duplicate the real state set.

The branching stays as it is. On the start page the origin is startpage. Anything else, including the pub page, is treated as the dropdown menu. The nearby comment still says "showroom origin", so its wording needs a look. A test should check both origins for both the garage and the showroom after the build succeeds.